Two read paths, one in the upload/download class and one in the IODI class, each decide for themselves how a read result gets stored into a variable instance: the whole value or one item, an error code or bytes. The logic should live in one place so the two paths cannot drift apart.

Right now Upload1 and the IODI read path each carry the same four-way branch. A failure on subindex 0 calls PutInstanceReadError. A failure on a single item sets that item's State to readerror and its Err to the IOL error code. Success on subindex 0 calls PutInstanceBytes, and success on an item calls PutBytes. The only real difference is what counts as failed. Upload1 treats a non-no_error err or a nonzero IOL_ErrorCode as failure, while the IODI path only checks ReadVariable_IOLEC <> 0.

I'll move the branch into a method on clsVariableInstanceValue. It takes the subindex, a Failed flag, the error code and the data. Each caller keeps computing Failed its own way, which preserves that difference. Building the error check into the method would have forced one shared rule on both callers. Upload1 still sets SyncFlag from err, unchanged.

A test should cover all four cases: failure and success, each on subindex 0 and on a nonzero subindex. It should also check that an err failure with a zero code on an item still marks that item readerror with Err 0.